When asTypedValue turns a field value into a ZwCAD TypedValue, the DXF type code comes out wrong. It is the string code every time, even for integer and double fields, or for fields whose empty (DBNull) value is replaced with 0 or 0.0. Numeric attributes therefore get stored under a code that does not match their data. The code should match the value that is actually stored, so these attributes round-trip correctly.

Right now every branch of asTypedValue calls code(dataType). That passes the Type object itself rather than a value of that type. As the existing comment says, this lands code in its string branch no matter what dataType is. The result is that an int column holding DBNull becomes TypedValue(stringCode, 0), a double column becomes TypedValue(stringCode, 0.0), and the general branch labels a real integer or double val as a string too. The payload and the type code disagree.

The fix follows from that. code should get the very object that goes into the TypedValue: "" for a null string, 0 for a null int, 0.0 for a null double, and val itself otherwise. Then the code and the value cannot drift apart. I prefer this to mapping dataType to a code inside code(). In the fallthrough case dataType and val's runtime type could differ, and the stored value is what counts. The fourth branch needs a look: if val is DBNull for some other column type, code now sees DBNull, and I should check what code returns for it. I also need to check that code handles 0 and 0.0 as int and double and does not box them unexpectedly. A test should pin down that null int and double fields produce the integer and real codes with 0 and 0.0, that a null string keeps the string code, and that a non-null numeric val gets its numeric code.